The end-of-race and purchase handlers in CustomMainGameManager are hard to read and review. Each one unpacks the whole product record into a dozen locals it never uses, calls the array `StringArray`, and adds clutter: a stray `@` before `DataIO.instance`, an intermediate `n_Gold2` used once, and extra parentheses. Reviewers cannot easily tell which product fields each path depends on. I want these handlers tidied so that each reads only the fields it needs, under clear names. Gold totals, gem deductions and granted amounts must stay exactly as they are.

In this file the product handlers all follow one pattern. The gem-spend path, the rewarded-video path and the static `IAPSuccess` each call `Monetizer.instance.GetProductData` and null-check the result. Each then copies indexes 0, 1 and 3 through 12 into locals such as `s_ProductID`, `s_Gold`, `s_Lives` and `s_Multiplier`. Only one of those locals is used per path. The gem-spend path uses `s_Cost` at index 6. The rewarded-video path and `IAPSuccess` use `s_TotalAmount` at index 12. Everything else is dead weight, and it hides what each branch really depends on.

My plan is to rename the array to `arr_Data` and keep only the read each path uses. The `n_` and `s_` prefixes are already the local style, and the sibling partial files are getting the same treatment (`s_Key`, `go_CharacterBodies`, `n_GoldCountStep`). I considered a small helper that parses a product record into a struct. It would be one more type for three call sites that each need a single field, so I am keeping the inline index reads. I am also keeping the comment that names index 6 as the gem cost, because that index is otherwise a magic number.

One consequence needs stating plainly. Today every path reads index 12, so a record shorter than 13 entries throws in all three. After the cleanup the gem-spend path reads only index 6, so a record with 7 to 12 entries no longer throws there. The rewarded-video path and `IAPSuccess` still read index 12, so they still throw on such a record. For well-formed records nothing changes. I am dropping the old comment about short records throwing on the gem path because it would no longer be true there. Whether other places rely on that failure is worth a quick look.

The gold lines are simpler. `@DataIO` is just the identifier with a verbatim prefix, so removing the `@` changes nothing. Folding `n_Gold2` into `(n_Gold * 2).ToString()` keeps the displayed text identical. In the end-of-race path, `Monetizer.instance.AddGold(n_Gold)` is still called with the parsed value before the text is set. The parse of key "c2IE7YfRTc_2" is untouched, so a non-integer value still throws as before. In the lobby teardown, the parentheses around `PersistentSingleton<LocalLobbyManager>.Instance` are redundant, and the same object's `gameObject` is still destroyed.

Nothing outside this file needs to follow. The method signatures, the event hookups, and the item-ID branches inside the null checks keep their names and conditions. The other partial files carry their own parallel renames independently. Those include the frame-rate cast cleanup and the 1-based loops in `DoVirtualItemCheckOnStart`. This file does not depend on any of them.

A test should pin down the observable behaviour around the reads. The gem-spend path should still compare and deduct using the value at index 6. The rewarded-video path and `IAPSuccess` should still credit the value at index 12 for the item IDs they recognise, and should grant nothing for other IDs. After the double-gold reward, `txt_End_GoldCounter.text` should equal twice the stored gold. In the end-of-race path, `AddGold` should still receive the single stored amount. A test should also feed a 7-entry record to the gem path and show that it now proceeds, so the new edge behaviour is explicit rather than accidental.